The data-management interface now needs two foreign-key lookups: the tables and columns that point at a given table, and the rows that still reference the rows being saved or deleted. The DataTable-backed manager has to support these too, or it stops building and cannot be used where the interface is expected.

clsDatiGestDT implements iDatiGest for data held in a single in-memory DataTable. It gives column info through getColInfo and getColumnsInfo, whose dictionary compares keys without regard to case. The interface is gaining lstTableFieldLinked, which lists for each referencing table its columns such as id_tableName or id_tableName__x. It is also gaining fnCheckFK, which returns the rows of other tables that still point at the rows of a clsDati, or only at the deleted ones when soloDeleted is true. Until this class implements both, it does not compile.

A lone DataTable has no other tables, so nothing can point at it. The honest answer is an empty dictionary from each method. Throwing NotSupportedException would break callers that check references before deleting, whatever manager they are given. Returning Nothing would force every caller to check for Nothing. With an empty result, a caller probably sees "no references" and goes ahead. The transaction argument t is ignored. A test should confirm that both methods return empty, non-Nothing dictionaries.